The EC-RAM board-chip diagnostics report uses field names that say little about what they hold. "Stamp", "Tachs1", "Tachs2", "Config", "How", "BoardVolts" and "CpuVolts" force anyone reading a capture to look at the service code to learn which tachometer bank, which config bytes or which voltage figure they mean. The report should use names that describe their content: when it was captured, which chip id and base, the change-log ranges, the latest cause, classic versus 800-series live tachs, the fan-input config, and for each voltage slot its register, how it was withheld, the decoded value, the recomputed candidate and the doubled setpoint. People comparing captures across boards depend on reading these fields correctly.

The service builds its wire view from three record types: a board-level record holding a BoardChipDriver, a per-chip BoardChipChip produced by ToWire, and a BoardChipVoltage array produced by the voltage projection. Every one of them is built with named arguments. The parameter names of those records become the field names a reader sees. Today they are short and ambiguous. Tachs1 and Tachs2 are LiveTachs over 0x148..0x14E and 0x152..0x15E, which are the classic and 800-series tach registers, yet nothing in the names says so. Config is the sixteen bytes at 0x1C0 taken from the config block, which is the fan-input configuration. Ranges is specifically EcRamRanges.ChangeLog. Stats is the capture's statistics.

The voltage entries are the worst case. Volts is the value the pass decoded, BoardVolts is recomputed from the raw high and low bytes, and CpuVolts is that recomputed value doubled when the slot is a setpoint. In a capture, "BoardVolts" reads like a second measurement rather than a candidate reinterpretation, and "How" gives no hint that it holds the withheld token from ChipReadability.Token. Index and Address likewise hide that one field is the slot number and the other is the register the word came from.

I am renaming the record parameters where the records are declared and updating the named arguments here to match. The mapping is: CapturedAt, ChipId, Base, ChangeLogRanges and Capture on the board-level and driver records; LatestCause, ClassicTachsLive, Series800TachsLive and FaninCfg on the chip record; and Slot, Register, Withheld, Value, Candidate and Doubled on the voltage record. I considered keeping the C# names and attaching serializer name attributes instead. I decided against it because the named-argument construction here already ties code names to meaning, and a single vocabulary is easier to maintain than two. Renaming the arguments in the same step is also forced: once the record declarations change, a named argument that no longer matches any parameter stops compiling. The compiler therefore catches any construction site I miss.

The values themselves do not change. ChipId is still info.ChipIdHi formatted as two hex digits, Base still carries the "0x" prefix, and Doubled is still null unless the slot is a setpoint. Only the names change. Anything that consumes the serialized report, such as scripts, saved captures being diffed, or a UI, will see the new keys, and those consumers probably need a look. Older captures will not line up key-for-key with new ones.

A test should serialize one diagnostics snapshot that includes a driver, at least one chip with a decoded pass, and a setpoint voltage slot. It should then assert the exact key names, so a future rename cannot slip through unnoticed. It should also confirm that Doubled is twice Candidate for a setpoint slot and null otherwise, and that ChangeLogRanges lists the ChangeLog entries in order with hex addresses.